The device list export writes one line per device on its CALDELIO port, but devices attached beneath a ported device, on that device's own ports, never appear. Anyone reading the export cannot see what sits under a hub-like device. Each child device should get its own row, addressed after its parent (the second device under the third gives "3.2"), with the same columns as the other rows.

The export walks the devices connected to each CALDELIO port and writes one tab-separated row per device, with address, type name, hex type, sub type and name. A PortedDevice has its own PortList, and each of those ports has a ConnectedDeviceList, but nothing descends into them, so child devices go missing. I'm adding a helper that takes a device and returns the extra rows as a string, so the main loop can append it right after the parent's line. The helper takes the parent's 1-based address from its index in the CALDELIO port's ConnectedDeviceListPP. It then numbers the children with one running counter across all of the parent's ports, not one per port, so the second-level numbers stay unique. Each child row reuses GetDeviceType and GetSubType and the same trimmed hex format. The parent address goes in the address column, and the fixed 255 goes where the parent rows hold their own values. I still need to look at how the header lines up with these columns.

Edge cases: a device that is not a PortedDevice, or one with empty ports, gives an empty string. The cast of ConnectedTo to CALDELIOPort fails for a device attached elsewhere, like the existing lookup, and the caller's catch only logs it. Nesting stops at one level. A test should check that a ported device with children on two ports gives rows "n.1" and "n.2" in order.